The endless-mode tests compare the start button's label against what the localization lookup returns, so a missing or wrong UI string still passes. The tests should pin the actual English text the player sees: "Start" on a fresh run and "Again" after a loss. That way a broken string table or a key mix-up fails the test instead of slipping through.

Right now the endless tests check textStart.text against CibaLocalization.GetUI("ButtonStart") and GetUI("ButtonAgain"). That only proves the button shows whatever the lookup returns. If the key is missing, returns the key itself, or maps to the wrong entry, both sides match and the test still passes. The other suites have the same weakness (StartTests' unlock popup, WorldMapTests' battle title), and the progression and shop refusal popups aren't checked at all. So I'm moving all of them to literal expected strings.

Here that means asserting "Start" when the endless lobby first opens with three tries left, and "Again" after VS2BattleLoseUI.OnClickReturn resets battleCounter to 0. I'm keeping the literal and not adding a helper that wraps the lookup, because the point is to test the resolved text, not that the code and the test agree on a key. The tests now depend on English being the language in the test environment. That is probably already the case, but I should confirm the default.